Under Mono, the landscape page-size correction in Print_Page_Mono still runs for previews whose print controller is a preview controller but not exactly PreviewPrintController. That distorts those previews. Any preview should be left untouched; the correction should apply only to real printing on Mono.

Print_Page_Mono returns False, so the normal page drawing runs, when Mono.Runtime is absent, when the sender isn't a PrintDocument, or when pd.PrintController is of type PreviewPrintController. Otherwise it swaps the page bounds' width and height for landscape pages, because Mono reports portrait dimensions. The type test only catches PreviewPrintController and its subclasses. A preview driven by some other controller, such as a PrintControllerWithStatusDialog wrapping a preview controller or a custom preview controller, reaches the Mono correction path during preview. That is probably wrong.

Using the PrintController.IsPreview property asks the controller itself whether it is previewing. Wrappers are expected to pass that through, so it is a broader and more intent-based check than matching a concrete type. The rest of the routine, including the landscape swap, stays as is. PrintController is probably never Nothing in practice, but I should confirm that, because the property access would otherwise throw. A test should confirm that on Mono a wrapped preview controller returns False and a standard print controller still gets the swapped bounds.